The test scene setup still refers to the "Avenger_Gatling" item. That item is now identified as "Gatling_Cannon", and its display name is "Gatling Cannon". The supply-run reward fixtures should hand out an item that actually exists in the catalogue. Otherwise the reward tests exercise a name that no longer resolves.

The static Scene helper builds a list of SupplyRunRewardDef entries. Two of them are Item rewards whose m_itemNames pair "Avenger_Gatling" with "Thermal_Cannon", one at m_itemLevel 5 and one at 8, in opposite orders. The inventory list tests are moving to "Gatling_Cannon" and expect the label "Gatling Cannon". So the item definition has probably been renamed, and the old key would no longer resolve when a reward is granted.

I'll swap the name in both reward entries. I'll keep the order within each list, since the reversed ordering between the two entries probably matters for whichever reward tests pick the first or a random name. Levels, currencies and amounts stay as they are. Beyond the inventory list tests, I should search the rest of the test code and fixtures for "Avenger_Gatling" and the "Avenger Gatling Cannon" label, and update any stragglers. Tests should pin down that granting these rewards yields a Gatling_Cannon item at the expected level.